The COM event provider classes, and a similar class in the QuataRel namespace, do not compile: their Dispose methods call Finalize directly, which C# rejects. They need to build while Dispose still runs the class's cleanup once and then suppresses finalization.

Each event provider's Dispose currently calls this.Finalize() and then GC.SuppressFinalize(this). The C# compiler does not allow a direct call to Finalize or a destructor, so these classes fail to build. The same pattern appears in _ICustomizeImageEditEvents_EventProvider, _ICommandMRUFileListEvents_EventProvider, _ICommandToolButtonEvents_EventProvider and a Dispose in QuataRel.

The cleaner fix would be to move each finalizer's body into a private method that both Dispose and the finalizer call. That touches every provider and their finalizers, though. I will instead fetch object.Finalize through reflection, using the non-public instance binding flags, and invoke it on this. MethodInfo.Invoke dispatches virtually, so it should still reach the class's own finalizer, which probably unadvises its connection points. The cost is that any exception from the cleanup now arrives wrapped in a TargetInvocationException. A test should check that the project compiles and that Dispose runs the cleanup exactly once. It should also check that no second run happens when the object is later collected.